When a voice or video call request is cancelled or ends in this path, the call's request object is simply dropped. The channel it opened stays alive, and the call state is left stale. Ending a request should fully close the call and leave no stale state behind, so that new calls, the call flags and the tool icons all behave correctly.

In the branch that hides the request call and sends the call message, the code clears the request by setting xArg.RDVC or xArg.RDV to Nothing. It then resets the image and cancels the command. That only drops the reference. It does not close the request object or its channel, and it probably leaves Modcommon flags such as CALLREQUEST or VIDEOCALL set. The form already has CloseRD, which other paths call with a kind argument: Actions uses "V", and the tests pass "". So I route both branches through cForm.CloseRD, with CALLTYPE.VoiceChat for the "R" tag and CALLTYPE.VideoChat otherwise. I prefer this to adding more field resets here, so that teardown stays in one place.

Elsewhere, the declined-voicecall handler also needs CloseRD, and the accept path has to stop the new voice request timer. Tests should pin down that RDVC and RDV end up Nothing, and that CALLREQUEST and VIDEOCALL end up False. They should also check that picVideoChat returns to pnlMoreIcons, and that an unanswered request is logged as "Call to Ann".